Job conditions using ">=" or "<=" give inverted results when the values fall back to string comparison: a result that meets the threshold is rejected, and one that does not is accepted. String-based checks should evaluate in the same direction as the operator reads.

In the ">=" and "<=" cases, the else branch sets IsValid_lp from Operators.CompareString with ValueToCompairWith_ProcessResultCur as the first argument and ProcessResultCur as the second. CompareString returns a sign for the first argument relative to the second. So ">=" actually tests whether the expected value is at least the actual result, which is the reverse of "result >= expected". The "<=" case has the same flaw. Any condition that reaches this branch gets the opposite outcome, except when the two strings compare equal.

The fix is to swap the arguments so ProcessResultCur comes first. I keep the ">= 0" and "<= 0" tests as they are. Flipping those signs would also work, but it would break the pattern the reader expects. The case-insensitive flag stays true. The branch above each else is left alone. I should still check the ">" and "<" cases, and any "=" handling, for the same argument order. A test should cover result "b" against threshold "a": ">=" should pass and "<=" should fail, and the reverse pairing should give the opposite. Equal strings that differ only in case should pass both.